The Draw2D family of classes still uses the old "Miao" prefix. The pillar placement plane, the plane classes for doors, windows and the view, and the manager, camera manager, structural, door and window types they call all carry it. We want the whole family renamed to the "Galbevel" prefix, so that other code refers to GalbevelDraw2DPlane_Structural, GalbevelDraw2DManage and so on. Placing a pillar must behave exactly as it does today: press, follow the mouse, release to fix it and save history. The rename must not change behaviour, and scenes must not lose their script references.

The pillar plane is a small state machine driven by MiaoDraw2DManage.modeAddPillars. A left press in the no state sets start and calls MiaoDraw2DStructural.Create(). The next ManagedUpdate moves start to draping and positions the current structural at the mouse. Later frames keep repositioning while the state is draping. A left release while draping sets editor, writes the final position from the event data and calls HistoryManager.Instance.SaveCurrent(). A separate, non-else check in OnPointerDown hands control back through SetModeSum(ModeSum.editor) once the state is editor. None of that logic needs to change. The problem is only the names: the class and the types it depends on still carry the old prefix, and the wanted prefix is Galbevel.

This can't be done file by file. The plane refers to MiaoDraw2DManage and MiaoDraw2DStructural, so renaming it alone would leave mixed names or a broken build. The door, window and view planes and the camera manager need the same treatment in the same pass. Adding using aliases or thin wrapper types under the new names would leave two names for each type and keep the old prefix alive, which is what we want to remove. A straight rename of every declaration and reference is the cleanest option. Inside this class that means the class declaration, the s_instance field and the instance property type, plus every manager and structural reference in ManagedUpdate, OnPointerDown and OnPointerUp.

I have to be careful to keep the quirks exactly as they are. The second if in OnPointerDown stays a separate if, not an else. The release handler stays restricted to the left button, unlike the door and window planes. The start state still lasts one frame before draping. I'm not fixing or tidying anything here, because any behaviour change would be hidden inside what looks like a mechanical rename.

The riskier part is outside the C# text. FrameWorkBoxUpdateBase is probably a MonoBehaviour. If so, Unity expects the file name to match the class name, and scenes and prefabs bind to the script through the .meta GUID. The files should be renamed with their .meta files kept, so the GUIDs survive. Any string-based lookups, such as reflection, AddComponent by name or serialized type names, still need a look for the old names. The same goes for the other types in the family that are not plane classes, including the structural, door, window, manager and camera manager types.

A test should first show that the project compiles with no remaining references to the old prefix. It should then pin down the pillar flow. A left press in the no state sets start and creates a structural. One update moves it to draping. A left release while draping sets editor, sets the release position and saves history once. A press in editor calls SetModeSum(ModeSum.editor). Opening an existing scene should show the plane components still attached, not as missing scripts.